The IPA parameter export runs its extraction locally. It cannot delegate to the remote IPA exchange service, while the import side is being given that option at the same time. The extractor should be able to hand the export to the remote service, so both directions of the IPA exchange work the same way. The authorised-domain lookup in this file must keep compiling and behaving as it does now.

Right now this class filters the miscellaneous-settings entries down to authorised domain identifiers. It gets that list from ServiceProviderHelper<IPerimetreService>.Instance.ChargementListeDomaineAutorise(). It has no way to reach the remote export. I'll add a private static method that returns ServiceProviderHelper<IEchangesIpaService>.Instance.ExporterIpa as a Func. The delegate type has to match ExporterIpa exactly. It takes a ContexteEchangeBasique over the SQL and file providers and DefinitionEchangeIpa, plus a Guid, and returns BusinessResult<ParametreRetourEchangeBasique>. The integrator class gets a matching method that returns CopierEtImporterIPA. Both methods are private and static, so they are probably found by naming convention. I still need to check what calls them.

Bringing IEchangesIpaService into scope probably makes the short name IPerimetreService ambiguous. So I'll fully qualify it as Lanlavik.Compta.ComptaGenerale.Transverses.Perimetres.IPerimetreService rather than juggle using directives. This doesn't change behaviour. A test should pin two things. The extractor must resolve to the remote ExporterIpa. The domain filter must still keep only miscellaneous entries that have an identifier.